The undo/redo history has two opacity settings whose names contradict their values and the comment above them. The one called "undone" is full opacity and the one called "done" is faded, so each undo or redo looks like it uses the wrong setting. The visible result is correct, but the naming misleads anyone reading or tweaking the fading. The names should match what they represent, with no change in appearance.

The comment says applied actions show at full opacity and undone ones are faded. Yet UndoneActionOpacity holds 1.0 and DoneActionOpacity holds 0.25. After calling Undo the code assigns DoneActionOpacity, and after Do it assigns UndoneActionOpacity. The two inversions cancel out, so undone actions do fade to 0.25 and applied ones do return to 1.0. The bug is in the naming only. Someone who adjusts "the undone opacity" would actually change applied actions, and any new call site written from the names would get it backwards.

I could keep the names and just swap the values, or change only the call sites. Both would flip what users see unless I change the other half too. The cleanest fix is to swap the values so each name means what it says, then swap every use to match: the single-step undo, the single-step redo, and both branches of the multi-step jump loop. Because the effective values stay the same, the on-screen result is unchanged. A test should check that an undone action ends at 0.25 and a redone action ends at 1.0, both for single steps and for multi-step jumps in either direction.